In the garage repair screen, pressing a repair button twice while the same car is still parked charges the player's repair-parts stock twice. The first press correctly fixes the car and deducts the needed parts. A second press finds the car already at zero damage, but it still takes the same amount again. After a partial repair, the amount still owed also stays at its old value. The stock should only go down by what a car actually still needs, so repeated presses on a repaired car cost nothing. This should hold for every one of the twenty cars.

Each of the twenty repair blocks uses the same two-branch pattern. The parts stock is held in remontchasti, and the repair amount the car currently needs is held in zalit. If the stock covers the need (remontchasti >= zalit and thiscar), the block zeroes the car's own damage field, such as damagecarC5 for car3, and carController.damageint. It subtracts zalit from the stock, shows successfully, and saves the new stock under kungName. Otherwise, if the stock is at least 1 but no more than the need, it takes the whole stock off both damage values and sets the stock to 0.

The problem is that neither branch touches zalit. After a full repair the car reads as undamaged, but zalit still holds the old need. The next press enters the first branch again, because the stock is probably still at least that amount, and subtracts zalit a second time. The partial branch has the same flaw. The car's damage drops by the stock spent, but zalit keeps the old figure. Any later repair of that car, for example after the player gains more parts, would be priced on the stale number instead of the remaining damage.

The fix is to update zalit wherever the damage fields change. In the full branch it becomes 0. In the partial branch it is reduced by remontchasti before the stock is cleared, since the order matters here. This keeps zalit in step with the car's damage in the same way the existing comment asks for damagecarC2 and damageint. I could instead recompute the need from the damage field on every press, or add a per-car "already repaired" flag. Recomputing would mean duplicating whatever code sets zalit now, and a flag would not fix the stale amount after a partial repair. Keeping zalit correct at the point where damage is spent is the smallest change, and it fits how the blocks are already written.

Edge cases: once zalit is 0, a second press still enters the first branch (remontchasti >= 0). It zeroes damage that is already zero, subtracts nothing, saves the unchanged stock, and shows successfully again. That is harmless. When the stock exactly equals the need, both conditions hold, but the first branch wins because the second is an else-if, so zalit goes to 0 correctly. After a partial repair the stock is 0, so the partial branch cannot run again until the stock rises.

The same two lines have to go into every car's block, car1 through car20, or the bug will stay on whichever car is missed. I also need to check where zalit is assigned, probably when a car enters the garage. If something reassigns it from a stored value between presses, my reset would be overwritten. I should also confirm that the kungName save still runs after the deduction, as the existing comment requires.

The delivery test for car3 should pin this down. After the first Rem3 it already checks that damagecarC5 is 0 and remontchasti1 is 1200. Calling Rem3 again and checking that remontchasti1 is still 1200 shows that the second press charges nothing. The displayed text should then still read 1200/2250 after a frame.